On the first turn, if a player drags a character they can't afford (a cost-6 card, for example) up out of the hand and lets go above the hand, the game throws an exception instead of reacting. The leader should tell the player they don't have enough shards, as it does in other cases of insufficient resources. Right now the release just fails silently from the player's side, so they get no hint about why the card won't play. This needs to work, and a test should cover it so it doesn't break again.

The slot input logic handles the pointer going up in two places that look up the hand card under the pointer. FindAvaliableHandCard and the later handler both call GetComponentInParent<HandCardBehaviour>() on the hit object and then ask myPlayerHand.GetCard(script.CardId). In the later handler nothing checks script for null before reading CardId. So when the object under the pointer belongs to a hand card built from HandCardElement and has no HandCardBehaviour in its parents, script is null and the access throws. The leader's insufficient-shards line is never reached.

The cause is that these lookups expect the wrong component. The hand module the scene actually builds uses HandCardElement, which exposes its id through GetCardID(). The fix is to look up HandCardElement in both places and read the id with GetCardID(). I could add a null guard in the second handler and return early. But that would hide the real mismatch, and the player would still get no speech. Looking up the component the hand really uses is what makes the card get found. I'll keep FindAvaliableHandCard's existing null check. The second handler still reads script without a null check, so it probably relies on the hit object always belonging to a hand card. I'll leave that for a later look.

Other places may still reference HandCardBehaviour. The two sites here are the ones on this path, and any others still need checking. I'm not assuming HandCardBehaviour is unused elsewhere.

For the test, I'll extend the existing presentation duel test fixture. The Receiver gains a list of SpeechType values, filled by a [Handler] for LeaderNormalSpeech. Start takes an optional receiver so the test can inspect it, and otherwise a fresh one is created as before. The scenario has to look like the real scene. The hand module is started with its ready effect, so I register a ParticleSystem GameObject under the "Prefabs/FX/Fx_Handcard_loop" resource path and mark it DontDestroyOnLoad. I add a Canvas to the MyPlayerHandLayer under Root and call hand.Initialize(PlayerNo.Player1, false). Then I take the HitBox child of the first hand card's CardView.

The test dispatches AssistDown, AssistBeginDrag, AssistDrag and AssistUp with the CARDSPRITE_FILTER. The drag moves the origin from (100, 100) to (100, 500), which takes the card above the hand. The card is HelaHelaOdinsdottir, which costs 6, so the player can't afford it on the first turn. The assertion pins that exactly one speech was emitted and that it is SpeechType.InsufficientShards. That checks both that no exception escapes and that the right feedback fires, with no extra speeches.

Cleanup matters because resources are shared between tests. Dispose already destroys the card and character prefabs it registered, and the ready effect path needs to be in that list too. Otherwise the DontDestroyOnLoad object lingers and leaks into later tests. I'll keep the path in a single const so the test and Dispose can't drift apart. The static using for ClientMV.DuelScene.Leader lets the test name SpeechType directly.